In the base window class, the interaction handlers that hand back the parent window and close the window name their parameter `obj`. The name says nothing about what it holds, which makes these handlers harder to read. They should use a descriptive parameter name so that it is clear they respond to an interaction.

BaseWindow<T> has two private handlers, ParentWindow and CloseWindow. Each takes an IInteractionContext and calls SetOutput on it. ParentWindow outputs the window itself. CloseWindow outputs true and then calls Close(). Both call their parameter `obj`, which is a generic placeholder name. Renaming it to `interaction` says what the argument is. It also matches ReactiveUI's own wording for interaction handlers. I am changing only the name, and I am not changing the types or the calls to SetOutput and Close.

The methods are private and are probably passed as method groups when the handlers are registered. A parameter rename therefore does not affect callers or the subscriptions, and nothing else needs to change. I considered also renaming the methods to something like HandleCloseWindow. I am not doing that, because it widens the change beyond the parameter name. Behaviour does not change, so no new test is needed, and existing tests should pass as they are.